The sample-selection page of the embedded project wizard breaks when the selected device is not a loaded BSP MCU. It casts the selection to LoadedBSP.LoadedMCU and only guards against null. Any device that exposes a BSP should show its samples, and no device should show none.

In the ConfigurePage handler of the EmbeddedBSPSamplePage controller, I pass ((LoadedBSP.LoadedMCU)projectSettings.MCUSettings.SelectedMCU)?.BSP to ApplyState. The existing comment already admits the weakness. The hard cast throws for any selected MCU that is some other type, and only a null selection is handled. The cast exists only to reach the BSP. So I'd rather read BSP straight off SelectedMCU with a null-conditional. That needs the selected-MCU type, probably defined in another changed file under the GalleRio namespace, to expose a BSP member. So I add the using for GalleRio. I still need to check the type of SelectedMCU and whether its BSP has the type ApplyState expects.

Using "as" instead of the cast would stop the exception, but it would quietly give non-LoadedMCU devices no samples, which is the wrong outcome. The null case stays as it is: no MCU gives no BSP and no samples. Tests should cover three cases: a loaded MCU still lists its samples, a different MCU type that has a BSP lists that BSP's samples without throwing, and a null selection yields an empty list.